The firmware upgrade form's code is confusing to maintain. Its Load handler is named SecurityForm_Load even though the form is FirmUpgradeForm, so anyone searching for the security form's startup code lands here, and the reverse. Both firmware-file validation routines also keep the model marker read from the file in a variable named tmp, which hides what the per-device comparisons are checking. I want the names to say what they are: a load handler named after this form, and a descriptive name for the model marker. Behaviour must not change, including the tip check on load and which files are accepted.

FirmUpgradeForm's Load event is wired in the designer to a method called SecurityForm_Load. The method sets a SelectedIndex, which raises SelectedIndexChanged and re-runs the tip check on the empty path. The name is probably a leftover from copying another form. It is misleading, and a search for SecurityForm_Load matches a form that has nothing to do with security. The fix is to rename the handler FirmUpgradeForm_Load, which matches the FirmUpgradeForm_SizeChanged and FirmUpgradeForm_VisibleChanged handlers already wired next to it. The designer's Load subscription has to change in the same step, or the build breaks. I also want to check that nothing else in the project refers to this class's handler by the old name. A SecurityForm_Load in some other form class is a separate method and stays as it is.

The second problem is in the two routines that validate an upgrade file. Each one slices two 36-byte fields from the end of the file: headFlagArray starts 37 bytes from the end, and FlagMd5 starts 74 bytes from the end. The FlagMd5 bytes are decoded with Encoding.Default into a local called tmp. The header is checked first, and then a switch on DeviceType compares tmp with one of IPH400_DEC_FlagMd5, IPH400_ENC_FlagMd5, IPH500_DEC_FlagMd5 or IPH500_ENC_FlagMd5. With the name tmp, a reader cannot tell that this string is the model marker being compared. I'll call it modelFlag. The two routines are nearly the same, so I rename it in both and in all four switch cases of each, so neither routine keeps the old name.

I'm deliberately not pulling the two switch blocks into a shared helper or a lookup from DeviceType to marker, even though the duplication invites it. That would change structure as well as names, and this should stay a pure rename that is easy to review. The Encoding.Default decoding, the offsets and the comparison order all stay exactly as they are. The existing comment about the markers needing to be plain ASCII still applies unchanged. Related files get the same kind of cleanup: s1, graphics2 and PreHeight become clearer names, and redundant base. qualifiers become this., with no behavioural change.

Verification is about behaviour staying the same. Opening the form should still trigger the tip check through the renamed handler, which confirms the designer wiring resolves. For each DeviceType, a file with a valid header and the matching model marker should pass both validation routines. A file with a wrong header, or with another device's marker, should still be rejected the same way as before.